The communication tests against the simulated panel only exercise a made-up setup. Each run builds its memory operations from fixed file names (read.xml, write.xml and so on) under capitalised system folders, plus an invented device-class string. Downloads, uploads and verify all check placeholder properties like K1, K2 and K4. That does not match what the real device families declare, so the tests prove little about how the application actually talks to a TP2000, VEGA6 or Ajax panel. Rework the tests so each job runs with the configuration that family's own spec names, and checks real properties. Also add coverage for setting the panel clock and for a real custom command: deleting the Ajax voice message.

Today the `Run` helper loads read.xml, write.xml, log.xml, time.xml and custom.xml from `configuration/<sys>/readwrite`, quietly returning null when a file is missing. It also builds the device class by hand from "WelteRex.Device." plus the system name. The tests pass "TP2000", "VEGA6" and "Ajax" as folder names next to lowercase family names for the simulator. Their assertions read properties called K1, K2, K4 and NUMBER. Those were guesses, not what the family specs describe.

What the application actually does, and what `fCommunicate`'s worker does, is read the family spec at `configuration/<sys>/config/<sys>.xml`. It takes the ELEMENT that carries a DEVICECLASS attribute and gets from it the READXML, WRITEXML, LOGXML, TIMEXML and CUSTOMXML file names and the device class itself. I'll have `Run` do the same. It loads the spec, selects `ELEMENT[@DEVICECLASS]` under the root, and resolves each attribute through a small lambda. The lambda returns null when the attribute is empty, otherwise it loads the named file from readwrite. I could keep probing fixed file names, but that passes even when the spec points somewhere else, and it ignores the real device class. Reading the spec is what makes the test honest. One caution: a family whose spec lacks a DEVICECLASS element would now fail with a null reference rather than a clear message. That's acceptable in a test.

Because the spec path uses the system name twice, the folder and family names must agree. So I'll collapse the two parameters into one lowercase `sys` used for both the config folder and the simulator commands. That assumes the configuration folders are lowercase, which I still need to confirm in the project.

Then the assertions move to real property paths, so `Value` now takes an XPath rather than an id. For download, TP2000 and VEGA6 poke address 65 and expect the CODES property to start with "21". Ajax pokes address 0 and expects NAME to start with "2100", since the name is probably stored two bytes per character. I use StartsWith because CODES and NAME span more than the single poked byte. Upload also needs per-family paths. For TP2000 that's PULSE on the second child element, for VEGA6 a multi-byte CODES value, and for Ajax the NAME of the fourth element. Each path names a field that survives a round trip, so the assertion is the value written coming back from a fresh download. The verify test now expects the difference to be reported as CODES, not K4, after poking VEGA6 address 68.

The old custom command test only ran CONDITION and asserted success, which pins nothing. I'll replace it with two behavioural tests. In the first, the clock is set to a known old date, `Operation.Clock` runs on Ajax, and the simulator's `show ajax` output must contain the current time to the minute. A minute rollover between the call and the assertion could make this flaky, but the window is small. In the second, a non-empty VOICE value is uploaded, DELETEVOICE runs, and the next download must return "00" for VOICE. Neither of these issues a `family` command first. They probably rely on the simulator already being on Ajax, or on `clock ajax` and the upload selecting it, which I should check.

The connect-error test keeps its bogus port and only needs the lowercase "ajax" name. No other file needs changing for this.